The names of the plug-in config-file modes do not say what they do. "Duplicate" is the mode that refuses duplicates, and "WithPriorityDestination" and "WithPriorityGlobalAppRoot" hide which configuration wins. Plug-in authors pick one of these values on their assembly attribute, so the names are what they read when choosing how their config merges with the application's. I want them named for their effect: `PriorityPlugIn`, `PriorityRootApp` and `IntegritySection`. Merge order and the duplicate-rejection behaviour must stay exactly as they are, so nobody picks the wrong mode by reading the name.

Today the loader switches on `plugInLoader.Information.ConfFileMode`. For `WithPriorityDestination` and `Duplicate` it builds `_WrapMultiConfigManager(plugInLoader, src1, src2)`. For `WithPriorityGlobalAppRoot` it swaps the order to `src2, src1`. The `Duplicate` mode uses the same order as the plug-in-priority mode, but instead of letting one side win it throws `IntegrityConfigSectionLoaderException` whenever something overlaps. That happens when an appSettings key from `src2` already exists in `src1`, when a connection string is already in the destination, and when a section is present in both wrapped managers. The behaviour is fine. The names are the problem: "Duplicate" reads as "allow duplicates", which is the opposite of what it does.

I'm renaming the enum members rather than adding new ones or aliases. Keeping the old values alongside the new ones would leave two spellings for every mode, and the misleading one would stay available in the attribute's `ConfFileMode` property. The mapping is: `WithPriorityDestination` becomes `PriorityPlugIn`, `WithPriorityGlobalAppRoot` becomes `PriorityRootApp`, and `Duplicate` becomes `IntegritySection`. In this file that means the switch cases and the three integrity checks in the appSettings merge, the connection-string merge and the section lookup. Each condition keeps its meaning. Only the identifier changes, not the argument order of any wrapper construction.

Beyond this file, the enum declaration itself has to change. Every plug-in assembly that sets `ConfFileMode` on its attribute will stop compiling until it uses the new names. That breakage is intended, but those callers need a look. The `default` branch of the switch is untouched, so any value not listed keeps whatever handling it has now. While I'm here, the `using Ox.Sys.Utils` directive in this file is probably unused, so I'll drop it and confirm the build still passes.

Tests should pin down that `PriorityPlugIn` and `PriorityRootApp` merge in opposite orders and never throw on overlap. They should also check that `IntegritySection` throws `IntegrityConfigSectionLoaderException` for a duplicate appSettings key, a duplicate connection string and a section found in both sources.